Reports in the dataflow designer lose their settings on a round trip. If I add a report such as RowCountReport to a designed dataflow, give it settings, save the dataflow and open it again, the opened report's settings model does not show what I saved, even though the report's raw configuration is kept. The toolbox also needs a working palette of available reports, so users can find and drop reports the same way they do stages. The wanted outcome: saved report settings come back intact when a dataflow is reopened, and the reports palette lists the known reports.

When the converter rebuilds a dataflow from its definition, each report definition goes through CreateReport with the descriptor name, and the definition's Settings are assigned to report.Configuration. After that the report is positioned with SetNode and added to dataflow.Reports. Nothing passes the settings into the report's Model, so a model that implements IStageSettingsModel probably comes back with default or empty settings. Editors that read through the model then show the wrong values, and the next save may write those back.

The fix belongs where Configuration is already set. If report.Model is an IStageSettingsModel and the definition carries Settings, I also assign them to the model. Doing it in the converter fixes every load path at once, not only the designer. I guard on both checks: a report whose model does not implement the interface should go on loading as before, and a definition with null Settings should not overwrite whatever defaults the model has. I keep the Configuration assignment as it is, since other code probably still reads it. I still need to confirm that the save direction takes the report's settings from the model, or a round trip could pass only by accident.

For the designer test that saves and reopens, I add a report to the editing context. I create it through the DataflowConverter's CreateReport("RowCountReport"), set its model settings to a row-count-report element titled Customers, and place it at (320, 200). That point shares X = 320 with the WriteRows node at (320, 90), so the location check that sorts only by X becomes ambiguous. I add ThenBy on Y so the expected order of four points is fixed. After reopening, I assert that the single node in opened.Dataflow.Reports carries exactly the saved settings string through its IStageSettingsModel. The channel assertions stay as they are, because a report should not add channels between stages. I need to check whether the report node counts as an ICanvasLink or changes that count of 2.

The palette test gets a new name that covers reports too. It takes toolbox.ReportTreeControl, calls Fill, and asserts that the flattened UltraTree nodes are exactly RowCountReport. This pins down that the reports palette is filled from the registered report descriptors, and that no stray grouping nodes appear, since Flatten walks the whole tree.

The round-trip test checks that report settings survive saving and reopening. The palette test checks that the reports tree lists exactly RowCountReport.